The helper that builds test scene objects takes a run of unnamed booleans (trigger, body, collider on), and call sites read like "true, false" or "false, true, false". They are easy to misread and to get wrong, and swapping two of them still compiles. The trigger flag in particular is no longer worth carrying in these scene builders. I want the helper reduced to the flags that still matter: whether the object gets a kinematic body, and whether its collider starts enabled. Every scene should still build the same objects, bodies and collider states as before.

Today `Physical(name, parent, trigger, body, colliderOn = true)` creates the object, adds a `MeshRenderer`, and adds a `BoxCollider`. It sets `isTrigger` from `trigger` and `enabled` from `colliderOn`. When `body` is set it also adds a kinematic `Rigidbody`. Callers across the obstacle level, the hero scene, the helicopter net and the goals pass positional bools. Several objects are built as triggers: Fence, Mud, BadObstacle, the studs, the upgrade pickups, the ObjTargets children, Cage, KillVolume and the goals. The rest use plain colliders.

I plan to drop the `trigger` parameter entirely and let the collider keep its default, non-trigger state. The helper becomes `Physical(name, parent, body, colliderOn = true)`, and its body collapses to adding the collider and setting `enabled`. I considered swapping the bools for an options enum or named arguments, and that would make call sites clearer. But removing a flag we no longer need is the smaller change, and it also leaves fewer bools to confuse. The objects that were triggers become ordinary colliders. Before I settle on that, the components on them still need a look, in particular `KillVolume`, `PickUp`, `Cage` and whatever handles goals. If any of them depends on trigger callbacks firing in the tests, this would quietly change behaviour rather than just tidy the builders. My expectation is that the tests drive these through direct calls and not through physics contacts, but I want to confirm it.

The real risk is the call-site migration. Every argument is a bool, so the compiler will accept a call where I forget to drop the old trigger value. An old four-argument call such as (name, parent, true, false) would then mean body on and collider off, which is exactly backwards. I have to treat each call on its own terms. Calls that passed (trigger, false) become just false. Calls with (false, true) become true. The three-flag calls for FencePiece, CageBar and GoalPieceBit were (false, true, false) and must become (true, false): kinematic body, collider disabled. CageBar still chains `.rigidbody.useGravity = false`, which only works if the body flag really lands as true. Otherwise `rigidbody` is null at scene build. The same holds for FallingNet in the helicopter setup.

Other files call `Physical` too. The helicopter net and the goal loop live in the file that defines the helper, and both need the same treatment. I will search the project for any remaining five- or four-argument callers, since a stray old-style call compiles without complaint.

Alongside this, a hero sound test looks up the dino's "Cube" child with `transform.Find`. I am switching that to `FindChild`, probably to match the transform API the rest of these tests use. It asserts the same thing either way.

A test should pin down the built scene shape and not the helper's signature. After building the obstacles level, it should check the following. Fence, Tree, Rock and the studs have enabled colliders and no rigidbody. FencePiece, CageBar and GoalPieceBit have a kinematic rigidbody and a disabled collider, and CageBar has gravity off. Batman and the enemies carry kinematic bodies. No collider built by the helper is a trigger. Then the existing gameplay tests for pickups, the kill volume, the cage and goals should run unchanged, to show that losing the trigger flag did not alter what they observe.